Tidy up Explode in BombClass so it reads clearly without changing how explosions behave. Fetching the parent beam uses a verbose, cast-heavy lookup. Working out whether a beam belongs to the cut pair takes a nested block. Both should be easy to follow and to maintain.

Explode looks up the parent BeamClass through transform.parent.gameObject.GetComponent(typeof(BeamClass)) with an explicit cast. The generic GetComponent<BeamClass>() on the transform gives the same component without the string of calls and the cast, so I switch to it. Inside the loop over BeamClass.allBeams, partOfCut starts as parentBeamIsCut. When that is true, it is set to whether the beam equals cutedBeams[0], and if not, whether it equals cutedBeams[1]. That is exactly parentBeamIsCut && (beam==cutedBeams[0] || beam==cutedBeams[1]), so one expression can replace the block.

The short-circuit matters for edge cases. When the parent beam is not cut, cutedBeams is never indexed, same as now. That is probably important if the array is empty or null in that case. Nothing else in the loop depends on the temporary. A test should check that beams in the cut pair, and only those, are treated as part of the cut, and that no beam is when the parent is uncut.